NetworkDisconnectExecuter does not build because its constructor passes ServiceIdentity.Wifi.NetworkDisconnectService to the base class, and that member path does not resolve. The executer should register under the right network-disconnect service identity so the data equipment project compiles again.

The NetworkDisconnectExecuter constructor hands its service identity to the base constructor as ServiceIdentity.Wifi.NetworkDisconnectService. That nested Wifi member does not resolve, so the file fails to build. Other executers in the same project are being moved to flat members on ServiceIdentity: the connect base now uses ServiceIdentity.NetworkConnect, WapGetExecuter uses ServiceIdentity.WapGet, and the FTP code compares against ServiceIdentity.FtpDownload. The disconnect executer should follow that flat form, so I am changing it to ServiceIdentity.NetworkDisconnectService.

I still need to check that ServiceIdentity actually defines NetworkDisconnectService with that exact name. The connect side's member is called NetworkConnect, without a "Service" suffix, so the disconnect name may not match the same pattern. The rest of the constructor stays as it is, including the null check on networkConnectExecuter. A test should build the executer and assert that its ServiceIdentity equals the disconnect identity, and that this identity is distinct from the connect one.